In the play test helper class, three helpers (waiting for the player to regain control, waiting for the revive menu after starving, and waiting for a scene reload) each hand-write the same bounded polling loop that advances game time until a condition holds. The copies are easy to get subtly wrong and make the intent hard to read. They should share one polling helper without any change in behaviour.

AwaitControl, DieOfHunger and AwaitReload each contain a for loop that checks a condition and, while it is false and the step budget isn't used up, calls Wait with a fixed step. The budgets differ (600 steps of 1/60 s, 80 of 0.1 s, 100 of 0.1 s), and so do the conditions, but the shape is identical. I want a private WaitUntil taking a Func<bool> for "done", the step length and a maximum count. It loops while i < count and !done(). That keeps the exact ordering: the condition is tested before every step, so an already-satisfied condition costs no time, and at most count waits happen. Each caller still asserts afterwards with its own message. I keep it private because only these helpers need it. Passing the done-condition, not the keep-waiting one, reads more naturally at the call sites.

The only real edge case is AwaitReload. Its current loop continues while Game == old || Game.blackLayer.gameObject.activeSelf. The lambda must be the De Morgan negation: Game != old && !Game.blackLayer.gameObject.activeSelf. Game is read fresh on each call, which matters because the reload swaps it. A test should pin down that AwaitReload still returns the new controller only after the black layer hides. It should also check that the step budgets and assertion messages are unchanged.